When report messages are turned off in the user config, a notice that is suppressed still leaves the game thinking a notice is up, because StatusManager.isNotice stays true. Anything that waits for notices to clear gets stuck. A suppressed notice should leave no active-notice state behind.

Show sets isClose to false and StatusManager.isNotice to true before it checks anything. Then, when isCompel is false and UserSaveData.UserConfig.System.isShowReportMsg is false, it returns early. That early return leaves the notice flagged as showing even though nothing ever appears, and the comment above the flags even records this as expected. One fix would be to move the flag assignments below the config check. Instead I want the early-return path to call Close(). Close is probably the single place that clears StatusManager.isNotice and sets isClose back, so the teardown stays in one spot and any other cleanup it does also runs.

I still need to check that Close is safe to call on a notice that never animated in. It should not start a fade-out or fire callbacks that expect a visible panel. The comment also has to be updated to say that a suppressed notice now closes itself.

A test should set isShowReportMsg to false, call Show without isCompel, and check that StatusManager.isNotice ends up false. It should also check that with isCompel true the notice still shows.